The platform and lava visibility tests squash two separate facts into one boolean: whether the mesh renders and whether the collider is active. The "hidden" checks therefore pass as soon as either one is off, so an object that disappears visually but still blocks movement goes unnoticed. The tests should check rendering and collision separately and require both to agree.

Right now the `Shown` helper returns `MeshRenderer.enabled && BoxCollider.enabled`. For the positive checks that is fine, because `Assert.True` needs both to be on. The negative checks are weak, though. `Assert.False(Shown("Platform"))` and `Assert.False(Shown("Lava"))` pass when only one component is switched off. That means a half-toggled object counts as hidden, and that is exactly the bug worth catching in the activated platform and lava logic. One option is to keep a bool helper and add a separate `Hidden` helper that uses `!a && !b`. A simpler option is to return the pair of flags itself and compare it with `Assert.Equal` against named expected tuples. That way one comparison covers both directions. A failure message also shows which component is out of step, which is more useful when debugging than a bare false.

So I'm replacing the helper with `State(name)` returning `(renderer, collider)`, and adding readonly tuples `Shown = (true, true)` and `Hidden = (false, false)`. Each call site in the platform test and the lava test becomes an equality assertion. Nothing in non-test code needs to change. The tests should now pin down that the platform and lava always switch rendering and collision together, including the `activatedOnStart` and `activatedByDefault` cases.